Some local names in the screen-selection window and a few neighbouring editor files describe their contents wrongly, or are misspelled or cryptic. The crop-rectangle calculation is the worst case: the values passed as the rectangle's position are called width and height, and a comment has to warn about it. The overlay canvas and its refresh method carry a stray "z". Elsewhere a lower clamp bound is named as a maximum, a list name has a doubled plural, and there are abbreviations and English names mixed into Portuguese code. Please rename these so each name says what it holds. Behaviour must not change.

The selection window keeps two canvases stacked in a grid, one for the photo and one for the white outline. The overlay field is `_veuz` and its refresh method is `AtualizarVeuz`. The "z" carries no meaning I can find, and "véu" alone already describes a layer drawn over the capture. The name is used in the constructor, in the layout step, in all three pointer handlers, and in a comment in `Soltar` that ties the 4-point minimum to `Confirmar` and to this method. I'll rename all of these together so the comment still names the method it points to.

The real problem is in the method that turns the on-screen selection into a `PixelRect`. It maps the top-left and bottom-right corners through `GeometriaDaSelecao.MapearParaImagem` and takes the minimum of each pair. Those minimums are the left and top pixels, yet they are stored in `largura` and `altura`. The actual extents are then called `larguraUtil` and `alturaUtil`. A comment admits the mismatch. Anyone changing the clamp later could easily subtract the wrong thing. I'll call the origin `esquerda` and `topo` and the extents `largura` and `altura`, then drop the apologetic comment because the names now carry that meaning.

The arithmetic stays exactly as it is. The origin is still the minimum of each pair, so a selection dragged right-to-left or bottom-to-top still produces a rectangle with positive size. Each extent is still clamped between 1 and the image dimension minus the origin. The existing comment explains why that upper bound is at least 1: `MapearParaImagem` keeps each coordinate at most Width − 1. That comment and its 1000/990/999 example keep their meaning under the new names. I'll check that the constructor arguments keep their order (X, Y, width, height). A swap there would be the one way a rename like this could break cropping.

Other places have the same kind of problem, so I'll fix them together. In `AplicadorGeometria`, `maxX`/`maxY` are passed as the lower argument to `Math.Clamp`, so they should be `minX`/`minY`. The comment just above already talks about keeping "the lower bound" below the upper one. `SelecaoAnotacoes` has `_alcases`, which should be `_alcas`, and a cryptic `lga` for the rotation handle's size, which should be spelled out. `EditorGeometria` uses English `rect` and `size` among Portuguese names. `VerificacaoExportacao` has `MeioDoArrasto2`, `mDois`/`mTres`, `noComposto3` and `ip`. These would read better as names tied to what they describe: the first and second drag segments, the 2K and 4K monitors, and the foot point. Every change is local to its file: private fields, a private method, locals or private static members. So no public surface moves, though I should still grep for any other reference to the old names.

I considered leaving the crop method alone and only keeping the comment. But a comment that says "despite their names" is a standing invitation to a bug, and the rename costs nothing. I also considered pulling the origin and extent logic into a shared helper. That would change structure, not just names, and isn't what's being asked.

No new behaviour needs testing. The existing export verification should pass unchanged, since it probably exercises the crop and composite-monitor paths through these names. If I add anything, it should fix the crop for a selection dragged backwards, checking that X and Y are the smaller mapped coordinates. It should also cover a selection ending at the last pixel column, checking that the width is clamped to the remaining pixels and never drops below 1.